The registered-person list's layout and selection code is hard to follow. It has a pointless alias, `child`, for `childVisual`, variables named after the wrong control (`grid` holds an Image), and redundant `as FaceDataViewModel` casts. I want it cleaned up with no change in behaviour.

In the loop over visual children, once the DataContext resolves to a ListBoxItemViewModel, the code copies `childVisual` into a local `child`. It then uses `child` only once, to find the first Image via `ElementTreeUtilities.FindVisualChild<Image>`. Everything else in that block already uses `childVisual`, so the alias only adds a second name for the same object. I'm dropping it and passing `childVisual` directly. The lookup result doesn't change, and neither does the fallback: when the item holds no Image, `cthumb` is null and `cbounds` stays Rect.Empty.

The same tidy-up goes into the related item-bounds code. There `grid` and `gridTransform` actually hold an Image and its transform, so I rename them to `image` and `imageTransform`. The `as FaceDataViewModel` casts there are probably redundant, since `element` is presumably already that type, but I need to confirm the element type before removing them. Nothing here should alter behaviour. The existing tests should be enough, provided they cover an item without an Image still getting Rect.Empty bounds.